The shared game state exposes the current card under a misspelled name, `CurrenCard`. Callers across gameplay scripts and tests have to repeat the typo. The property should be reachable as `CurrentCard` everywhere it is read or set, so the name matches `CurrentNotebookCode` and is easy to find.

In `ObjectiveScript`, the audio path for a clip is built from `GameState.Instance.CurrenCard.FolderName`, alongside the notebook code and the streaming-assets root. Spaces are escaped, and an `.mp3` extension is swapped for `.ogg`. Here the only problem is the property name. The fix is a plain rename to `CurrentCard` at this read site. The path construction, the space escaping and the extension swap stay exactly as they are.

I am renaming the property outright rather than keeping an alias with the old name. An alias would let the typo live on in new code. So every reference has to move together, or the build breaks: the score recording, the card item and placeholder loaders, vocabulary lookup, `ViewerController.initCard`, comments, and the test fixtures that assign the card. The definition on `GameState` itself probably needs a look too. Existing tests that set `CurrentCard` and load audio or a card folder should keep passing, which shows no behaviour changed.